Flips never count toward a level's objectives. The player earns points for back and front flips, but the in-game objectives display stays at zero flips, so any level that requires flips cannot be completed at the finish line. Each completed back flip and front flip should count toward the matching objective, and the on-screen counters should go up as they happen. Both the pre-game objectives window and the in-game display also label the front-flip objective "Font Flips", which should read "Front Flips".

Today `UpdateScore` arms a flip when the body's z euler angle is strictly between 210 and 220. When armed, a later reading above 320 disarms it and adds 100 to the score, and a reading below 30 disarms it and adds 150. Nothing else happens. The objectives side works from `defines.currentNrOfBackFlips` and `defines.currentNrOfFrontFlips`. The in-game label builds its "current/required" string from `defines.currentNrOfFrontFlips`, and `FinishLine` calls `checkObjectives()` when the player crosses the line. Nothing in this method ever increments those counters, so the flip objectives probably never pass and the player is marked as having lost even after flipping plenty.

The cause is plain: the place that detects a completed flip only updates the score. I want to increment the counters right where the score is awarded, inside the same two branches. The branch that tests for z above 320 is the back flip, nose-up and backwards, and the one below 30 is the front flip. That matches the two point values already there. I could write a separate detector for counting, but it would copy the band logic and could drift from the scoring. Keeping one detection point means points and counts always agree. I'll also reword the comment so it says which branch is which kind of flip.

Edge cases: each branch clears `flip` before the next check runs, so one frame can't count both a back and a front flip, and one arming gives at most one count. A frame that jumps over the 210–220 band still never arms a flip. That is how the detection behaves now, and this change doesn't touch it. The counters live as statics on `defines`, so they persist across level loads unless something resets them. Where and whether they are reset at level start still needs a look, or a second attempt would start from the old totals.

Beyond the counting, both labels that read "Font Flips" need to say "Front Flips": the one in the objectives window next to `myObjective.requiredFrontFlips`, and the in-game one built from `inGameString`. The back-flip in-game label and `checkObjectives` probably already read these counters, but I should confirm that the comparison is against the required values.

A test should feed `UpdateScore` a sequence of z angles. A reading of 215 followed by 330 should raise the back-flip count by exactly one and the score by 100. A reading of 215 followed by 20 should raise the front-flip count by one and the score by 150. A reading of 330 with nothing armed, or two readings above 320 in a row after one arming, should count only what was armed. It should also check that the label text says "Front Flips".